The item-selection dialog has three problems. The "select all" button is enabled even when only one item can be selected. The title is set before the list is bound, so any row count it shows is stale. Each time the dialog is reopened it leaks the scaled icon bitmap. The button should work only in multiple-selection mode, the title should reflect the rows actually loaded, and reopening should not accumulate bitmaps.

Today ConfiguraListView sets listViewElementi.MultiSelect from AbilitaSelezioneMultipla but leaves cmdSelTutti enabled in every case, so "select all" is offered on a single-select list. I can tie the button's Enabled state to the same flag in that same place, which keeps the two in step on every reconfiguration. In the show method, Titolo is assigned before ConfiguraListView and EffettuaDataBinding run. The title setter probably includes a count of the list's rows, so it would read the old or empty list. Moving the assignment after binding fixes that without touching the setter itself.

Each call also builds a new 24x24 Bitmap into picIconaOperazione.Image and drops the previous one undisposed. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. The null-conditional handles the first call, when there is no image yet. Tests should check that the button is disabled in single-select mode, that the title count matches the bound items, and that the previous image is disposed on a second call.